In the mail screen, if a request to show a message or a follow-up request fails, the manager still moves on as if it had succeeded and tries to display or load data that never arrived. A failed request should return the flow to a sensible waiting state so the user can keep using mail.

Today, when a mail message is opened, `RequestMailShowMessage` is sent and `m_Proc.Func` is set to null. That parks the procedure until `callback_ConnectorResponse` runs. The callback then always moves to `WaitShowMessage`, even when `success` is false. The comment says this outright: "whether or not the request succeeded". `callback_WaitResponse` has the same flaw. It always advances to `LoadWait`, and its `if (success)` block is empty, so the flag is never acted on. A failed request therefore sends the flow into states that expect response data.

I'll add an early return on failure to each callback. A failed show-message request goes back to `WaitReceiveBox`, the inbox wait state, so the user lands on the list again. A failed wait request goes back to `Process`. I prefer this to filling in the empty `if (success)` block because it keeps the success path as it is. I'll also update the comment above `m_Proc.Func = null`. A test should pin down that a false callback sets these states and never reaches `WaitShowMessage` or `LoadWait`. Whether the user gets any error feedback still needs a look.